The values of the structure-definition special items (Special in the catalogue) do not match the numbers Form1's edits use for them. As a result, RAM areas, the total word count and the switches are not recognised. The enum values need to agree with what the editor actually checks.

Today EStructureType counts from 1: Meta is 1, Remark 2, File 3, Backup 4, TotalWordNum 5, FSCOperationSetting 6, E0Response 7 and OffDelay 8. Form1's edits number these items differently. The RAM areas run 10 to 13 and are summed into the total at 14, and the switches are 16, 24 and 25. Any comparison between a catalogue Special value and these enum members therefore probably never matches. I'm renumbering the members to 10, 11, 12, 13, 14, 16, 24 and 25 and keeping their names, so code that refers to them by name keeps compiling. I'm deliberately skipping 15 and 17 to 23. The summary comment should record where the numbering comes from. XML_NODE_SIGNAGE also counts from 1, for another reason: its 0, the default, is neither signage.

I still need to check every place that casts an int to EStructureType, or stores it, to confirm nothing relies on the old small values. A test should load a catalogue with these Special numbers and confirm that the RAM areas add up into the total word count.